The activity report tests in this file only ever run against SQLite. The reports database can also be PostgreSQL, so the report SQL for that engine gets no coverage from these tests: the per-day query totals, the version 2.4 hour rebuild, and garbage collection of deleted reports. The tests should run once per supported database type. They also need to stop depending on SQLite-only behaviour, such as empty strings in date columns, group_concat, or resolving the SQLite provider directly. Without that, a PostgreSQL regression in reporting can ship unnoticed.

Right now every test here is a plain Fact that builds a default TestServer. Exec resolves SQLiteActivityReportDatabaseProvider to get its ConnectionInfo, and the 2.4 rebuild test calls SQLiteActivityReportDbVersionUpdater_2_4_0_0 directly. The SQL provider is being split into a shared abstract SqlActivityReportDatabaseProvider with per-engine subclasses, which gives me a way to run the same assertions on both engines. TestServer seems to expose a DatabaseTypes member and a databaseType constructor argument, and the sibling pipeline test will use them too. I'll turn each Fact into a Theory over TestServer.DatabaseTypes and pass the type through.

Exec has to get the connection through the ISqlActivityReportDatabaseProvider interface, not the SQLite class, so that each engine resolves its own provider. For the rebuild test I need the matching 2.4 updater. I'll type the variable as the shared SqlActivityReportDbVersionUpdater_2_4_0_0 base and pick SQLite or PostgreSQL by checking databaseType against "SQLite". A switch on the type string is crude. Still, the rebuild test is the only place that needs it, and resolving the updater from the container would need wiring I'd want to confirm exists first.

Several pieces of raw SQL only work on SQLite. The rebuild test inserts '' for the UTC columns, and the garbage test inserts '' for all four activity times. PostgreSQL will probably store those as timestamps and refuse empty strings. In the rebuild test I'll write the local time into the UTC columns as well, since the hour rebuild reads only local time to produce the expected hours. In the garbage test I'll pass the time as a parameter, using DbQueryParameter.Create("Hour", …) with a DateTime, and reuse @Hour for both Ar_ActivityByHour and Ar_Activity. That lets the driver handle the type on each engine. To support it, Exec gets a params DbQueryParameter[] argument and calls ExecuteNonQueryAsync with parameters and a cancellation token. Ar_TagListByYear still uses a literal hour string. I'm assuming PostgreSQL coerces that quoted literal into the column type, and a run will confirm it.

Two more portability fixes are needed. The recursive CTE joins a subquery, and PostgreSQL requires every subquery in FROM to have an alias, so I'll name it reports. The final assertion uses group_concat, which PostgreSQL doesn't have. Only one CommonId survives in each table, so min(CommonId) gives the same "4" and "6" on both engines with no need for string_agg.

The assertions themselves should not change. The bucket test still expects totals on the shifted day: with the day starting at 4:00, Tuesday 2:00 counts as Monday and Monday 3:00 as Sunday. The rebuild test still expects each activity once per hour it touches. That includes the zero-length 12:00–12:00 activity and hours split across 10:40. It depends on Hour rendering as yyyy-MM-dd HH:mm:ss through Rows on both engines, which I should check for PostgreSQL's timestamp text. The garbage test still expects only report 2 to remain, with its 1500 hour rows intact. The row count is above GarbageChunkSize, so the deleted report's rows have to go across more than one chunk, and the chunked delete is engine-specific, so this covers it on both.

The companion pipeline test gets the same change: it becomes a Theory, and its substr calls on date columns gain a cast to varchar(19) so they also work on PostgreSQL. Beyond that, the PostgreSQL provider and updater in Shared.Storage.PostgreSql.Reporting.ActivityReport must exist and be registered under ISqlActivityReportDatabaseProvider when that type is chosen. I still need to verify that registration.